Every binding test class in the Android test project carries its own identical copy of the helper that instantiates a Java host class through JNI. Keep one shared definition so all test classes use the same code and a fix lands in one place.

Right now SocialNetworkTests and fourteen sibling test classes each declare a private static HostObject(string javaClass). It calls JNIEnv.FindClass, looks up the "()V" constructor with GetMethodID and returns the handle from JNIEnv.NewObject. The copies are byte-for-byte the same, so any change to how hosts are created has to be repeated in every file. I'm moving the helper into a single static class, TheHost, in Prideren.Android.Tests. Each test file imports it with using static, so call sites such as HostObject("com/prideren/Prideren") in StartTests keep compiling without edits. I prefer this to a common base class because some test classes are partial (ImageTests), others nest Java.Lang.Object subclasses, and no inheritance chain needs to exist.

HostCall and HostCalls are duplicated too, but their signatures and names differ between files (ActionBarTests uses HostCalls). I leave them local for now and only fold one direct CallVoidMethod into a shared Callback helper, which TheHost probably exposes. The shared HostObject must stay static and accessible, at least internal, with the same return type, so existing TransferLocalRef ownership at call sites is unchanged. No behaviour changes, so the existing tests passing unchanged is the check.